MainView is spread across several partial files, and its dialog helpers have drifted apart. The grid-convergence and import-stake-points helpers are among those that have gone stale or now clash with other definitions. Import stake points has two helpers that behave differently: one has a mobile branch and a last-path argument, the other has neither. I want MainView to keep one clear route for each dialog it still opens, with no dead or conflicting helper methods, so the class builds cleanly and is easier to follow.

This file has two helpers of the same shape. ShowGridConvergenceDialog and ShowImportStakePointsDialog each check IsMobileEnvironment(). On mobile they build a content panel and pass it to ShowIosPickerPanelAsync with a title, subscribe and unsubscribe callbacks, and a size. Otherwise they open a modal window owned by DialogOwner. Grid convergence subscribes to the view model's RequestClose. Stake points subscribes to the panel's RequestClose and passes _lastImportStakePointsPath only to the desktop window. Another MainView partial also defines ShowImportStakePointsDialog with the same parameter type and a different return type. It has no mobile branch. If both belong to the same class, which is probably the case, that is a clash the compiler rejects, and the two disagree on mobile behaviour anyway.

I could fix only the stake-points clash by deleting one of the pair. But the same cleanup runs through the other partials: conformance report, conformity, add-spaces, corner actions, title blocks and the clipboard helper all go. So I am deleting both helpers here as part of that sweep rather than picking a survivor. Before I do, I need to search for callers of both names. Any that remain have to be removed or moved to whatever path now opens these dialogs, or they will stop compiling.

Afterwards I will check whether _lastImportStakePointsPath, GridConvergenceDialogContent and ImportStakePointsDialogContent still have users. ShowIosPickerPanelAsync is still called just above, by the method that ends with the same trailing flags, so it has to stay. The build is the main check. Beyond that, a test should confirm that each entry point that is meant to survive still opens its dialog on both desktop and mobile.